Parameter names are being brought into line with camelCase naming across the multiblend code. The recipe edit data builder still passes the material id to the previous-solution composition constructor under its old PascalCase name, so the code no longer builds. It should compile again with unchanged behaviour.

The edit-recipe data builder creates MultiblendRecipeEditPreviousSolutionFormulaComposition objects in two places: once for the selected node and once for grandchild compositions. Both calls use named arguments, and the material id goes in as MaterialTypedId next to parentFormulaTypedId. The constructor's parameter is probably now called materialTypedId, in line with the other renames in this sweep such as dimensionId to mappedDimensionId, fieldValue to value, and key to domainKey. Named arguments must match the parameter name exactly, so these two calls stop compiling.

The fix is to rename the named argument at both call sites. I keep named arguments rather than switching to positional ones, because they guard against mixing up the two typed ids. AmountAbsolute and AmountPercentage stay as they are. I still need to check whether those parameters were renamed too, and whether any other callers of this constructor use the old name. Nothing changes at runtime. The compiler is the real check, and an existing edit-recipe test should still produce the same compositions.